Setting CustomFontFile on a text element should draw text in that font, whether the value is a file-system path or a path inside the web application. Right now the font-building code does not resolve and load the file reliably, so custom fonts cannot be used.

When CustomFontFile is set, this method turns it into a filename through FontFileLoader.GetConfigValue and loads it with FontFileLoader.LoadCustomFont. Neither name matches what the loader helper offers, so the method probably fails to build or resolve. The name GetConfigValue also suggests the value is looked up as a config entry, when it should be treated as a path. I will call the helper that returns the path if the file exists, otherwise the server-mapped path if that exists, otherwise an empty string. I will then call the one that adds the file to the PrivateFontCollection and builds a font from the family at CustomFontFileFamilyIndex.

The existing empty-string check stays in place, so a missing file still falls through to the normal font path. When there is no HttpContext, only a direct path can resolve. An invalid virtual path makes MapPath throw HttpException, which the helper swallows. A family index that is out of range still throws, and whether the surrounding code catches that needs a look.

Tests should cover:
- an absolute path to a font file,
- an application-relative path,
- a nonexistent file, which should fall back.